Several identifiers across the player, coin and game-play scripts carry spelling mistakes. Examples are NoralScale, GetEvnetCoin, m_fBootSpeed, m_fDistanceIntarval, fRatation and GetTotlaPlayCnt. They make the code harder to search and read, and the mistakes spread to every caller. Correct the spellings everywhere they appear, with no change to game behaviour such as coin amounts, boost speed or scaling.

In the player manager, NoralScale resets localScale to one, and the game-play manager calls it when play resumes. The coin collision branches read the event multiplier through CUserInfo.GetEvnetCoin. The small coin truncates one times the multiplier and the large coin truncates five times it. All of this logic is fine; only the names are misspelled. I'm renaming NoralScale to NormalScale and GetEvnetCoin to GetEventCoin. Doing it as a plain rename keeps every expression and cast identical, so coin counts still come from the same truncating casts. I'm not adding forwarding aliases under the old names, because that would keep the typos in circulation.

A rename in C# breaks compilation until every caller is updated. So alongside this file I change the definition in CUserInfo, the call in CCoinManager, the NormalScale call in CGamePlayManager, and the related misspellings there (the boost speed and distance interval fields, the gauge rotation local, GetTotalPlayCnt). The GetTotalPlayCnt definition probably lives in CSystemConfig and still needs a look. I also need to search for any string-based references, such as SendMessage or Invoke with the old method names, since the compiler won't catch those. A test should pin down that a small coin still grants (int)multiplier, a large coin (int)(5×multiplier), and scale resets to one.